When Rallara's speech text changes, the view has no dependable way to learn that it should redraw the speech bubble. A property-changed notification alone does not get the bubble repainted. Every update to what Rallara says should make the view redraw the bubble, including updates that happen after state restore.

Today the RallaraSays setter stores the new Literal and raises a property-changed notification for RallaraSays. That works for bound text, but the bubble is drawn by the view and probably needs an explicit nudge to lay itself out again. The game context already talks to the screens through MvvmCross interactions such as MoveMade and GameEnded, so I want the same shape here. I'll keep a private MvxInteraction, raise it from the setter right after RaisePropertyChanged, and expose it as an IMvxInteraction for the view to subscribe to. I prefer this to having the view listen for a property name, because an interaction states the intent and matches the pattern the screens already use.

The interaction fires on every assignment, including when the value is unchanged. That is harmless for a redraw. The property is marked ViewModelState, so a restore probably runs the setter before any view has subscribed, and the view still needs to draw the bubble once when it attaches. I'm also adding usings for the Chess GameLogic and Model namespaces, since other files are moving off the old Chess.GameLogic namespace. A test should check that setting RallaraSays raises RallaraBubbleChanged exactly once.